A few generated-regex accessors carry a stray "2" suffix, and some local variables use snake_case instead of the camelCase the rest of the codebase follows. This makes the detection code inconsistent and harder to read and search. Please bring the names in line with project conventions without changing behavior.

In KnownAtsPattern, the job-board pattern sits behind a partial method named JobBoardUrlRegex2, and UrlFilter has the same issue with AnchorTagRegex2. The suffix is unclear, since no unsuffixed sibling appears next to either one. Meanwhile EmployerRegistry names its locals website_match, href_match, aria_match, hosted_match and unsupported_hosted_match, which clashes with camelCase. I'm renaming the two accessors to JobBoardUrlRegex and AnchorTagRegex and converting the locals to camelCase. I'm leaving the patterns, RegexOptions and group names exactly as they are, so matching should not change.

Because these are source-generated partial methods, the generator picks up the new name from the declaration. Every call site within each class still needs updating, and I have to check that nothing else in the partial classes already uses the plain names. A compile plus the existing detection tests should be enough to confirm no behavior change. No new test is needed.